Three problems with UserID and the blob helpers need fixing. Putting a UserID inside string interpolation does not give the ID text the way calling ToString() directly does. Building a UserID from a stream checks the stream's total length rather than what is left from the current position. It also ignores short reads, so the ID can end up silently zero-padded. Calling DeleteCBlob twice on the same blob frees the same memory twice, and a freed blob cannot be safely refilled.

UserID declares ToString as a plain public method without override, so it only hides the object version. A direct Id.ToString() call works, but interpolation and anything else that calls through object probably gets the default type-name text. Marking it override fixes that. The method still returns null when no ID is held. In the stream constructor, the guard compares Reader.BaseStream.Length with _IDLengthInBytes. A stream positioned near its end passes that check, and a single Reader.Read call whose count is thrown away then leaves the missing bytes as zeros in b. DeleteCBlob frees the buffer with FreeHGlobal but leaves CBlob.buffer pointing at freed memory, so the existing zero check cannot stop a second free.

For the stream, I'll drop the length check and use Reader.ReadBytes(_IDLengthInBytes). It keeps reading until it has 32 bytes or the stream ends, and it handles streams that hand back a few bytes per read. After that I check the returned length and throw the same "Invalid stream." error when it is short. The null and Stream.Null rejections stay as they are, and read exceptions still go through ExceptionFactory. This measures what is actually available from the current position and doesn't rely on Length, which some streams may not support. For DeleteCBlob, I set buffer to IntPtr.Zero after freeing. The existing early return then makes a second call do nothing, and DataToDataBlob can fill the blob again. The doc comments for both need updating.

The tests should cover these cases. Interpolating a UserID should give "ab". A stream with Position set to 10 should be rejected, which probably leaves fewer than 32 bytes. A MemoryStream subclass that returns at most 5 bytes per Read should still yield all 32 bytes. After DeleteCBlob the buffer should read zero, a second delete should be harmless, and refilling the blob should carry the new data and type.